The garage test harness cannot yet drive a career challenge. Each test should start from a clean data mapping, but the one built by an earlier test lingers into the next. A screen whose serialized fields are arrays of widgets is also left unwired, so it cannot be entered. A career test needs both fixed: picking a tier's race should start it with that race's row as the mode parameters, while a race that needs medals stays locked.

Right now the Enter helper clears Track.DataMaps, TrackNames and TrackObjectNames, then builds a new game and writes the rows. DataMapping is a singleton held in a private static mInstance, and nothing clears it. The next test probably gets the mapping built from the first test's rows. The clean fix is to null mInstance through reflection before anything else runs, because a program run really has only one mapping. I'd prefer that to adding a reset method in game code just for tests. The component wiring loop handles GameObject and Transform fields, plus single non-abstract Component fields. An array of components, such as a row of widgets, probably falls through and stays null.

I'll add an array branch ahead of the single-component branch. It applies only when the element type is a Component and the field is still null, so arrays the prefab already set are kept. The branch creates six children named after the field plus an index, adds the element component to each, and stores the array. Six is a guess for the widest row; a screen that needs more would still need a look. The career test should pin down that race 9002 is ClickDisabled and that picking 9001 enters GameRaceState with Laps 2, Bronze 3 and FORWARD in matchInfo.